Two places in the grid control code carry clutter that makes them harder to read. The update path builds a throwaway CurContext object that is overwritten right away. The routine that saves column layout back to sys_table_column_info computes several locals that are never used or only pass values through. Please tidy both spots so they read plainly, without changing behaviour. Column order must still be saved as visible index times ten, along with width and the "1"/"0" visibility flag, and updates must still go to the same endpoint.

In the update path, cct1 is initialised with new CurContext() and then assigned from dbclient.updatedata depending on whether wcfurl is empty. The first object is probably never used. If every branch assigns cct1 before it is read, I can declare it without an initialiser. The part I can see only covers the wcfurl == "" case, so I need to check that the other case also assigns it. If it does not, the compiler will report an unassigned local, which is a useful check in itself.

In the column-layout save, dt_grid is copied from u_dt and never read. Inside the loop, tempcols and sql_cols are recomputed on every row and never used. index_order, wid_th and is_visible only carry gc.VisibleIndex * 10, gc.Width and gc.Visible into the row. I will drop the dead locals and write the gc values straight into dt_col. That keeps the steps-of-ten scheme described in the comment above that code. I am keeping gridcols and sqlcol because they may be used further down. Reading Columns.Count has no side effects, so removing tempcols does not change behaviour.

The edge case to watch is a hidden column. gc.VisibleIndex is likely negative there, so colorder gets a negative multiple of ten, which is the same as today. The visibility branch still writes "1" or "0". A regression test should set up a grid with visible, hidden and resized columns and check that colorder, width and isvisible come out the same as before. It should also check that updatedata results still come back through cct1 for an empty wcfurl.